The brightness idle-time validation uses a flag called inputWasCorrect that is actually set when the input is wrong, and it needs a comment to explain that. Rename it so the code says what it means, with behaviour left as it is.

Right now the idle-time check parses BrightnessIdleTimeInSecondsNUM_ONLYTextBox.Text with int.TryParse. It sets a boolean when parsing fails or when the value is above 3600 or below 1. If the boolean is set, it shows the "Please enter an idle time between 1 and 3600 seconds!" error form. That boolean is named inputWasCorrect, which is the opposite of its meaning, so a comment has to warn readers. I'll rename it to inputIsInvalid and cut the comment down to a short statement of when it is set. I'm not inverting the logic to match the old name, because that would mean negating every assignment and the condition, which adds more risk than a rename.

The conditions, the bounds and the error call all stay the same. A failed parse leaves idleTimeSec at 0, which is below 1, so both checks still agree. A test should show that the input "0", "3601" and non-numeric text each still block saving, and that "1" and "3600" still pass. The same kind of misleading-name cleanup is happening to a shadowing variable in the key pad code.